The NFe-from-pre-sale generation still depends on the old DraleRio.DB product entity and an unused WPF documents import. The rest of the invoice generators now work with the DraleRio.Models types. This method should accept and use DraleRio.Models products too, so callers can pass the same product lists everywhere and the project builds without the legacy data-access namespace.

GerarNFeUsandoPreVenda takes a List<Produtos>, and that name currently resolves through the using for DraleRio.DB. Inside the item loop, each ItensPreVenda is matched to a product by idProdutos with FirstOrDefault. The sibling generators (GerarNFeUsandoPreVendas, GerarNFeUsandoVendas, GerarNFeUsandoCupomVenda, GetNFEByCupom) are moving to DraleRio.Models.Produtos and DraleRio.Models.Pessoa. If this method keeps the DB type, callers would need two kinds of product list. Dropping DraleRio.DB would also leave Produtos unresolved here. The System.Windows.Documents import is unused, so it can go as well.

I plan to write DraleRio.Models.Produtos out in full in the signature and in the loop variable instead of adding a using for DraleRio.Models. The other files use the same full qualification, probably because a bare Produtos or Pessoa is ambiguous with a type in another imported namespace. I'll check that the idProdutos property, and every other member the loop reads, exists on the Models type with the same meaning. Every caller of this method also needs a look, since each one must now build a DraleRio.Models.Produtos list. A test should generate an NFe from a small pre-sale against Models products and confirm each line picks up the product whose idProdutos matches its item, in sequence order.